The COM interop declarations in VIDEOCAPLib give TypeLibType and TypeLibFunc as raw short values such as 4096, 0x1000, 2, 0x0001 and 1. Readers can't tell what these mean, and one file's doc comment has to explain that 0x1000 equals 4096. The flags should read as named values with the same meaning.

Right now IAudioDevices carries TypeLibType((short) 4096), and its GetEnumerator (DispId -4) carries TypeLibFunc((short) 0x0001). The other dispatch interfaces (IDevices, IWMVProfiles, IVideoFormats, ITVChannels and the rest) use the same numbers, sometimes in hex. IDevices even needs a comment saying 0x1000 is 4096. The coclasses use (short) 2 and (short) 1. Both attributes have constructors that take the TypeLibTypeFlags and TypeLibFuncFlags enums. 4096 is FDispatchable, 2 is FCanCreate and 1 is FRestricted, so switching to the enum members keeps the metadata the same and makes the intent plain.

I'll do this in every interop file, not just this one, and drop the now-pointless comment in IDevices. The Guid, DispId, InterfaceType and marshaler attributes stay as they are. A test should reflect over these types and check that the TypeLibType and TypeLibFunc values still equal the old numbers. A COM enumeration through GetEnumerator should still work.